When a channel's low or high alarm limit is exactly 0, the settings screen shows an empty alarm box. A user cannot tell a real zero limit from a missing value, and they may re-enter it or think it was lost. A zero limit should show as "0", and other values should keep their current rounding and look. Also, the PEXO48T device does not show its quarantine value in the quarantine field, while similar PEXO models do. It should show it too.

For channels with hasAlarm set, the alarm boxes are now filled with channelLA and channelHA formatted as "##.##". Every digit in that format is optional, so a value of exactly zero renders as an empty string. The existing comment even says so. It also means that a fraction like 0.5 probably shows as ".5" with no leading zero. Changing the format to "0.##" forces one integer digit and keeps the optional two decimals. So 25.5 still shows "25.5" and -12.345 still shows "-12.35", but 0 becomes "0". A fixed format such as "0.00" would put trailing zeros on every value, and a plain ToString() would not round. So "0.##" is the smallest change that keeps the old look. I will update the comment to match.

The second item is the long deviceType chain that decides whether txtQuarantine gets gf.usbDevice.quarantine. PEXO48T is not in it, so I will add it to the chain. The string "PEXO48T" matches no existing case exactly, and the list already mixes hyphenated and unhyphenated names, so its exact spelling still needs checking against the device identification code. A test should check that an alarm limit of 0 shows "0", that 0.5 shows "0.5", that a negative value rounds to two places, and that a PEXO48T device fills the quarantine field.